The receipt written after a verify-only check names its fields differently from the receipt format the rest of the tooling probably expects, so the "InstalledVerified" state and the settings hash may not be recognized when the receipt is read back. These receipts should follow one consistent schema.

In ClientBridge, the verify-only branch writes receipt.json as an anonymous object with Game, Status, SettingsSha256 and an empty Files array. Only after that does it write last-install.json, which points at the receipt. The keys Status and SettingsSha256 are probably the odd ones out. Whatever reads receipts likely looks for State and SettingsHash, so this receipt would come back with no state and no hash. I still need to check the reader and any other receipt writers to confirm which names are canonical.

I would rather rename the keys at this writer to State and SettingsHash than teach the reader to accept both spellings. That keeps a single schema. The values, the empty Files array and the receipt-before-pointer ordering stay as they are. Receipts already on disk with the old keys are an edge case, and I need to look at whether the reader should tolerate them. A test should run the verify-only path, parse receipt.json, and assert that State is "InstalledVerified" and SettingsHash equals the computed hash. It should also assert that Status and SettingsSha256 are absent.